When parametric curves are generated across a face's range, only one curve is produced in each direction outside debugging mode, at the start of the range. We want curves spread evenly across the whole range in both U and V, so the face's shape is actually represented.

In both the V-curve loop and the U-curve loop, the step is one tenth of the absolute range span, and the loop runs from start to end inclusive. With debugging off, start and end are both 0, so only a single curve at range.Start is created. With debugging on, both are 5, giving one curve at the midpoint. The non-debug end value is clearly the bug. The step is computed for ten intervals, yet the loop never uses more than one of them.

I set the non-debug end to 10 in both places and keep the debug value of 5, which still gives the single midpoint curve. With the inclusive bound this yields eleven curves, at range.Start through range.Start + 10 * step. Since step uses the absolute span, a reversed range would place curves past the start in the wrong direction. That probably needs a look, but it is unrelated to this change. A test should check that eleven curves per direction are produced, with the last one at the range end.